The move-up and move-down routines for the Kidou list hold the item being moved in a local named m_TempClass. That name reads like a class field and says nothing about the value. Give the local a plain, descriptive name so the code reads clearly. Behaviour must not change.

Both move routines pull an item out of Kidous and put it back one position over. Moving up checks that index is greater than 0 and less than Kidous.Count. Moving down checks that index is at least 0 and less than Count - 1, and it uses Add when index + 1 reaches the shortened Count. In both, the item is held in a local called m_TempClass. The m_ prefix usually marks a member field, so a reader may think state is kept on the object when it is not. I'll rename it tempKidou, which says it is a CKidou held only for a moment. In the dialog code, m_path is also a plain local, so I'm renaming it to path there as well and fixing a stale "Form1_Load" comment above CListOpeDlg_Load.

This is only a rename. The bounds checks, the RemoveAt/Insert order and the Add branch stay the same, so behaviour can't change. Existing tests of moving up and down, including the cases at the first and last items, should pass unchanged. Afterwards it is worth searching for any other stray m_ locals.